In the load-management screens for deworming (desparacitado) and weaning (destete), deleting a row removes the wrong entry whenever several rows share the same RP. The last matching row goes instead of the one the user confirmed. The row the user selected and confirmed must be the one removed.

Both deletion loops, one over listaEntidades_Desparacitado and one over listaEntidades_Destete, look for the row to remove by comparing svu.RP against eliminar.RP. They record the index in indxsel and set deleted. The loop keeps going after a hit, so each later match overwrites indxsel. When RPs repeat, the last row with that RP is removed, and the existing comment even says so. That is the bug: RP is not unique in these lists, yet it is being used as the key.

The fix is to compare the element itself, svu == eliminar, against the object the user confirmed. Since eliminar probably comes out of the same list, reference equality picks exactly that row. This is better than adding more fields to the match, because duplicate rows could still collide. If the view-model types override equality, that needs a look. The findRP local is no longer needed for matching.

A test should load two rows with the same RP, delete the first, and check that the second is still there.